The test that presses Enter in the order screen's company-name search box is flaky. Sometimes it finds no "다른"-prefixed customer because a search started while the screen's load refresh is still running gets skipped. Leftover state from earlier tests also interferes. The test should pass reliably.

Right now the test opens the order screen, types "다른" into s_comp_nm, clears dataGridView1, invokes s_comp_nm_KeyPress with Enter, and then pumps messages for a fixed 1500 ms before reading F_CUST_COMPNM. The screen starts its own refresh at load, and a search fired while that refresh is running is not started. So the Enter press can be swallowed, and the grid ends up empty or stale. To fix this I first run the existing Inquire helper for the name, which should get past the load refresh. Then, instead of a single fixed pump, I poll: pump 100 ms at a time, up to 50 times, stopping as soon as the grid has rows. This waits only as long as needed, and the assertion still fails plainly if nothing ever arrives.

The other half is cross-test leakage. An order screen subscribes to FrmOrderPop's static toform1 at load, and nothing removes that subscription. A later test's order save then restarts the refresh timers of screens that were already disposed. The shared UI runner should reset toform1 to null after disposing forms. The test itself should pin down that Enter in the search box yields a row named "다른" plus the name.